The error codes on `ApiCallResult` ("timeout", "cancelled", "network", "unexpected", "http") are bare string literals, typed separately wherever a failure is produced or checked. If one spelling changes or has a typo, the `IsTimeout` and `IsCancelled` checks quietly stop matching what `HttpClientService` produces. Callers that branch on `ErrorCode` also have nothing shared to compare against. Each code should be defined in one place, so producers and consumers cannot drift apart. The values must stay exactly as they are today.

Right now `HttpClientService` builds its failure results by passing literal strings to `ApiCallResult.Failure`. It uses "timeout" when our own timeout fires, "cancelled" for any other `OperationCanceledException` (including HttpClient's own timeout), "network" for `HttpRequestException`, and "unexpected" for everything else. Separately, `ApiCallResult` spells out "timeout" and "cancelled" again in `IsTimeout` and `IsCancelled`, and sets "http" for non-success responses. Nothing ties these strings together. That coupling is the real risk: a rename on one side breaks the predicates and nothing fails to compile.

I'll put the codes on a small static class, `ApiCallErrorCodes`, as `const string` fields holding the same values. Then I'll point both the service and `ApiCallResult` at it. Constants rather than an enum keep `ErrorCode` a string, so serialized results, logs and any existing callers that compare against the literal keep working. The comparison in `IsTimeout` and `IsCancelled` stays `OrdinalIgnoreCase`, so behaviour is unchanged. Because the values are `const`, other assemblies bake them in at compile time. That's acceptable as long as the values never change, and changing them isn't the point here.

I'll also search the project for other places that compare `ErrorCode` against these literals, such as callers or tests, and switch them over too. Tests should pin down each exception path: a cancelled timeout source gives `IsTimeout`, an external cancel gives `IsCancelled`, and `HttpRequestException` and a generic exception give the network and unexpected codes. A non-2xx response gives the http code. Asserting against the literal strings as well confirms the wire values didn't change.